On the receipt and the write-off asset document forms, a comment typed first is lost once a number is entered afterwards: the stored comment reverts. Both documents should keep the typed comment in the database whatever field is edited next.

In both forms, txtComment_TextChanged writes only the actdComment column of the document's row straight to the database through a classSQLCollection, bypassing Save. The in-memory document, c_doc, never learns the new comment. When the number is then typed, that handler probably saves the whole c_doc. The save writes the stale Comment back and wipes what the comment handler stored. The cause is the mismatch between the row and the object, not the number logic.

The smallest fix is to set c_doc.Comment to the trimmed text in each comment handler, after the c_loading guard, and keep the direct column write. Then any later full save carries the current comment. I could drop the direct write and rely on Save instead, but the direct write may serve cases where no save follows, so I leave it alone. Other handlers that write single columns directly probably have the same gap and still need a look. The test opens each type through ActiveDocumentType.Types, sets the comment and then the number, and checks that actdComment for the document's ID still reads the comment.